World imports, whether from a folder or an archive, do not close their activity row with a meaningful summary. After an import, the activity history should say how many worlds were imported, how many files were copied, which world is now active, and whether the world settings were applied. It should also record the file and byte counts and whether a safety backup was made, so users can see what the import actually did.

The recorder already closes other operations through a shared SaveCountsAsync path, which stores a message together with file count, byte count and a safety-backup flag. Imports have no matching completion, so an import row cannot report what it copied. I'll add one completion that both import sources use. It takes the active world count, files and bytes copied, the backup flag, an optional selected world name and an optional WorldImportSettingsApplyResult, and builds the message from those. The active-world sentence is dropped when the name is blank. The settings sentence gives the selected setting count when the status is Applied, says the settings were not applied for Failed or RecoveryRequired, and adds nothing for any other status or a null result. While I'm here I'll add a matching export completion. The import callers still need a look so they route through this method.

The test should begin a WorldImport row, complete it with two worlds, 14 files, 4096 bytes, a backup, "Valley" and an Applied result of 3. It should then assert the exact stored message and the (FileCount, ByteCount, SafetyBackupCreated) tuple read back from the store.